On the sales parameter settings screen, the integral-rate checkbox re-ticks itself: after I untick it, changing the integral way or the print style ticks it again whenever a non-zero rate is saved. The insurance reconciliation buttons also misbehave. If no insurance login has happened yet, they run with an empty business number, and any error from the interface surfaces as an unhandled exception rather than a message. The reversal button can only reverse an unspecified "last" transaction. I want the checkbox to stay as I set it, the interface's errors shown as warnings, and reversal to target the transaction number I type in.

Today `ControlEnable` sets `cbGradeRate.Checked` to its current value OR'd with `ntxtGradeRate.Value != 0`. It also sets the enabled state of the rate box, the yuan/fen boxes, the COM port combo and the cut-rows spinner. The handlers for `rdYuan`, `rdGoodGrad` and `cmbPrintStyle` all call `ControlEnable` again. So the cause is plain. Once the user unticks `cbGradeRate` with a non-zero saved rate, any later change to the integral way or print style runs the OR and ticks it back. The OR also means the function can never untick the box, even on load.

I don't want to patch the OR and keep the shared entry point. Load and user interaction need different things. On load the checkbox should come from the saved value alone, so I make it a straight comparison, `ntxtGradeRate.Value != 0`. After load each control should only react to its own trigger. So I give each handler its own narrow job. The yuan radio enables `ntxtYuan` and `ntxtFen`. The goods-grade radio defers to the yuan handler, because both radios change `rdYuan.Checked`. The checkbox enables the rate box. The print-style handler keeps the existing rules: port enabled at index 3, cut rows at index 1 or 2. `ControlEnable` then sets the checkbox and calls the three handlers with null arguments. None of them reads `sender` or `e`, so that is fine. Setting `Checked` in code may already fire `cbGradeRate_CheckedChanged` if it is wired. Calling it again is harmless, and the call is still needed when the value doesn't change.

The reconciliation buttons `btDZ`, `btDZDetail` and `btCZ` each call `YBUtility.SGetInstance()` directly with `businessNo`. Nothing ensures a login first, and nothing catches exceptions. I plan one small wrapper. It looks up the user name and logs in through `YBUtility.SGetInstance().Login(user, "", true)` only when `businessNo` is empty, so an existing session is reused. It then runs the call and turns any exception into `CommonUtil.ShowWarning(ex.Message)`. Passing the user name into the action avoids repeating the `Global` lookup in every handler. The bodies of the main and detail reconciliation stay the same apart from moving inside the wrapper. A failed login throws inside the try, so it is reported the same way and the call doesn't run.

Reversal currently passes empty strings for the last two arguments and asks about "the last transaction". I'll read the transaction number from `txtNumber`, trimmed. I'll show an information message and return when it is empty, before any confirmation. I'll include the number in the confirmation text and pass it as the final argument to `ReversalTransaction`. I'm inferring that this last parameter is the transaction serial number; `ReversalTransaction` still needs a look to confirm that. `txtNumber` is probably already on the form, but the designer still needs a look to confirm it exists and is reachable.

Edge cases come next. With a zero saved rate, the box starts unticked and the rate box starts disabled. Unticking and then switching print styles must leave it unticked. Whitespace in `txtNumber` counts as empty. If the login returns an empty string, `businessNo` stays empty and the next click tries the login again. That seems acceptable.

A test should pin down five things. First, a non-zero saved rate with the box unticked stays unticked after the integral-way radios or the print-style selection change. Second, on load the enabled states match the saved values for each print-style index. Third, the reconciliation handlers log in exactly once when `businessNo` is empty and not at all when it is set. Fourth, an exception from the interface produces a warning and not a crash. Fifth, reversal with an empty number never reaches the interface, and with a number it passes that number through.